The official function names are vague, misspelled or inconsistent. Examples are Assistant, Specialist, Refree and Data, and codec values like VisionOperator and TechnicalSpecialistAssistance. They should use the sport's proper role names, such as AssistantTechnicalSpecialist, TechnicalSpecialist, Referee and DataOperator, so the roles read clearly and match across the codebase.

The builder keeps a static SortedList, WelvitorSortedList, that maps each SegmentOfficialFunction to an ordering index. Referee is 0, Assistant is 1, Specialist is 2, Analyst is 3, and so on. The enum members are being renamed across the project so they carry the real role names. Elsewhere Refree becomes Referee, Data becomes DataOperator, and the MainFunctionTypeEnum values get similar fixes. This list has to follow the enum, or it stops compiling. Assistant becomes AssistantTechnicalSpecialist and Specialist becomes TechnicalSpecialist.

The indices stay the same, so officials keep their display order. Only the key names change. I could keep the old names as aliases, but that would keep the confusing terms around, so a straight rename is cleaner. I still need to check the other places that use these members, and any serialized or persisted values that might depend on the names. A test should check that the list still orders Referee, AssistantTechnicalSpecialist and TechnicalSpecialist as 0, 1 and 2.